When a clinic leaves its RUC, IPRESS, address or phone empty in settings, the letterhead on prescriptions and clinical sheets still prints bare labels such as "RUC " or "Tel." with nothing after them. Blank fields should simply be left out of the printed documents, so that a small practice with only a name gets a clean header.

The clinic settings store "" for anything the user never filled in. `Establishment` passes those strings through as they are, and the renderers check `is null` before adding labels like "RUC ". So an empty string counts as present and produces a dangling label. The same happens on the clinic sheet with the patient's insurance and guardian name and document, which are tested with `is { }` and so also match empty strings. I'd rather normalise once in `Establishment` than fix every consumer. I override `Ruc`, `Renipress`, `Address` and `Phone` so that whitespace-only values become null and real values are trimmed. Every reader of the record then sees null for "absent", including any template I haven't audited yet, which probably includes the prescription renderer.

Even so, the clinic sheet should check `IsNullOrWhiteSpace`, or `{ Length: > 0 }` for the patient fields, because patient data doesn't go through this record. A test should set up a clinic with only a name and emit a prescription and a sheet. It should check that the name appears, that "RUC", "IPRESS" and "Tel." do not appear in the prescription, and that "RUC", "Seguro" and "Acompañante" do not appear in the sheet.